In slot 278, when the respins end and the game switches from the respins field back to the regular engine, the footer stays busy. While the prize grid collects the respins' win it puts the footer in a busy state, and nothing returns it to its idle, ready-to-spin state afterwards. The player lands back on the regular game with a footer that does not take a spin. The footer should be ready to spin again once the switch back happens, as slot 269 already does.

The mode switcher component for slot 278 builds a slot 277 switcher on the engines in the switcher config. It moves to the respins field when respins begin or are recovered. When they end, its return path calls `_slotSwitcher.Switch(_switcherConfig.RegularEngineIndex)` and `_backgroundController.ShowRegularBackground()`, and that is all. It never touches the footer. Per the reported behaviour, the prize grid leaves the footer busy while it collects the respins' win. So after the switch back, the footer is probably still in that busy state and the player can't spin.

The fix I'd reach for is to inject `ISpinStopFooter` into the component's constructor and call `_footer.ToIdleSpin()` at the end of the return-to-regular method, after the engine switch and the background change. That keeps the component as the single place that knows "respins are over, we're back on the regular game". It also mirrors how slot 269's switcher handles this. I'd rather not reset the footer inside the prize grid itself. The grid probably doesn't know when the whole switch has finished, and idling the footer before the engine swap could let a spin start on the wrong engine. Any DI registration for this component needs to be able to supply an `ISpinStopFooter`, so I should check how the component is bound. A state machine with no respins stays on the regular engine and never runs the return path, so the footer is left alone there.

A test should drive respins to their end and assert that `ToIdleSpin` is called once, after the switch to the regular engine index. It should also check that no idle call happens when respins begin or are recovered, and none at all for a machine without respins.